Loading the Chinese conversion dictionary fails when DICT.TXT is read-only or another program already has it open, although the file is only ever read. Plugins should still load in that case, and a test should cover it.

The encoding detection opens its file with File.Open(fileName, FileMode.Open). That overload asks for read-write access and shares nothing. So it fails on a read-only file, and it also fails when any other handle is open on the file. The dictionary load in HZHelper probably goes through this detection. The stream is only read, so I will open it with FileAccess.Read. I will share it with FileShare.ReadWrite rather than FileShare.Read, so the open still works when another program holds the file open for writing. The try/finally that closes the stream stays the same.

In the test, I will hold DICT.TXT open with a FileStream that has read access and FileShare.Read while HZHelper is built. That reader forbids writers, so it stands in for a file that cannot be written. Under the old open it would probably fail. The test's existing conversion checks on the two GBKPlugin instances then confirm that the dictionary loaded correctly.